Traffic cars have three related bugs. A car that comes to rest after the truck hits it, tipped even slightly forward, never gets back on its road. The random turn-around for cars heading roughly the same way as the player misses cars whose heading is on the other side of north from the player's. When a car is removed, the manager's car count can be lowered more than once for that one car, so the count drifts. Cars should resume driving whichever way they lean, and each removed car should be counted off exactly once.

All three bugs come from how the script reads rotations and removes itself. Unity's eulerAngles return values in 0 to 360. In TekrarHareketEt the car only resumes if its speed is under .1 and the sum of Mathf.Abs of the x and z angles is under 30. A car pitched two degrees nose-up reports x as about 358, so the sum is far above 30. The check fails every time, carpti stays set, and Update keeps scheduling a new check in 10 s that can never pass. The heading check has the same cause. diffAngle is a plain subtraction of the two y angles, so headings of 350 and 5 give 345 and miss the under-60 test even though the cars are only 15 degrees apart.

The fix for both is Mathf.DeltaAngle. For the tilt I take DeltaAngle from 0 for x and for z, which gives the signed lean in -180..180, and then apply Abs, so leaning either way counts the same. For the heading I use DeltaAngle(userCar y, transform y). Adding 360 or wrapping by hand would also work, but the existing tests already use DeltaAngle for this, and it covers both directions without any special cases.

Removal happens in three places: the raycast that finds something under the car's spot, the check for qq.ekrNo below 12 or equal to 19, and the height lookup when there is no ground below. Each one calls mapYonet.decrementNumCars() and then Destroy(gameObject). Destroy does not take effect until the end of the frame, so after one branch fires the rest of the method still runs, and another branch can fire in the same frame. Each time that happens the count goes down again. Returning right after each Destroy would be fragile, because one of the paths is inside a height function whose caller keeps going. A per-instance bool, set the first time any path counts the car off and checked by all three, is simpler and covers every path whatever order they run in. Destroy itself can run twice without harm, so I leave those calls as they are.

The tests should check the count exactly. Read totalNumCars before spawning a car where no road exists, or one on the map screen whose spot is already occupied. After it disappears, the count should be exactly one lower. For the tilt, send a truck collision to a car so carpti becomes true, pitch it slightly negative, and wait. carpti should clear, and the car should then move several units from where it stopped. It would also be worth checking, separately, that the turn-around now applies to cars whose heading wraps past north.